Old log files never get cleaned up. The cleanup routine that deletes logs older than a given number of days looks in the installation directory read from the registry's InstallDir value. The logs are actually written to the per-user application directory, so they pile up indefinitely. The cleanup should target the directory where the logs really live.

Right now the deletion method opens a registry key. If the key is non-null, it reads InstallDir, builds a DirectoryInfo for that path and enumerates "*.log" files there to delete the old ones. But LoggingInitialiser writes logs into the application directory resolved through the configuration, not into the install location. So the age check runs against the wrong folder and the real log files are never touched. There is a side risk too: calling ToString() on a missing InstallDir value would throw before the empty check is reached.

My fix is to resolve the directory the same way logging does. I'll use LocalApplicationDirectory built over a RegistryConfiguration with DPCrypt and take its ApplicationDirectory. That keeps both sides pointing at one source of truth instead of duplicating path logic. I'm leaving the outer key null check and the existing empty-string and Directory.Exists guards as they are. The doc comment needs to say "application directory". A test should drop stale and fresh .log files into the application directory and check that only the stale ones are removed.